A capture-the-flag flag has to go back to its base when its carrier stops carrying it. Today only the carrier's own client resets the flag's state. If the carrier leaves the match, nobody does, so the flag can stay marked as taken by a player who is gone, and nobody can pick it up again.

The flag should go home when its carrier dies or leaves. The death case should also be covered by the existing capture test: the flag goes home on death, the player redeploys, takes it again and still scores the capture.

On a client, FlagScript.Update asks getCarrier for a transform. getCarrier takes objective.state - 1 as the carrier's index into ClientScript.players. It returns null if the index is out of range, the player entry is null, or the player has no networkPlayerController. With a carrier, the flag rides at carryOffset. Without one, it snaps to homePosition. Only when objective.state equals ClientScript.playerID + 1 does that client call setState(0). Death is handled this way: the dead carrier's own client sees its controller gone and releases the flag. A carrier who leaves the match has no client left to do that. The flag sits at home visually, but its state still names him, so no one else can take it.

I want to keep the rule that the carrier's own client releases on death. That client knows best when its character is gone, and I don't want every client racing to send the same reset. When the carrier's slot in ClientScript.players is null, though, no single client owns the decision. Probably that slot only goes null when the player leaves the match. So I'll let any client send it home. To tell those cases apart, Update needs the Player object itself, not just a transform.

I'll fold getCarrier into Update. Update will keep carrierID and the Player, and follow the character only when the Player and its networkPlayerController both exist. Otherwise it snaps home and calls setState(0) when carrierID is non-negative and either the player is null or the carrier is this client. A state of 0 still means "at home" and triggers nothing. An index past the end of the players array gives a null carrier. So a stale state with an out-of-range ID also gets cleared, which seems right.

The existing test, M4_APlayerTakesTheEnemyFlagCarriesItHomeAndScoresACapture, only takes the flag and captures it. I'll extend it to kill the carrier midway. The kill reuses applyPlayerDamage with "KillZone", the way an arena kill zone reports a death. The test then waits for me.deaths > 0 and red.state == 0, and asserts the flag sits exactly at redHome. After that it has to get back into play: the fire button opens the deploy screen, the test clicks JOIN and waits until the controller exists and the nav menu is hidden. Then it takes the flag again and runs the original capture assertions: blue's score goes from 0 to 100, and red's flag returns home Inactive.

Taking the flag now happens twice, so I'll move it into a small helper. The helper aims at the flag's position captured up front, holds W until state equals me.id + 1, then loads an empty input script so the held key doesn't carry into the next phase. Before the kill, the test should also confirm the flag really moved off redHome. Otherwise "back home" proves nothing. The leave-the-match path isn't exercised by this test. It probably needs a second client, and I'm leaving it for now.